When the harness is driven from stdin, children that share a name with a sibling (list items, for example) all get the same path. This means `click` or `text` cannot reach any of them but one. Each object should have a distinct path that the user can type. Paths of uniquely named objects should stay as they are now.

Right now `Walk` builds each path from the prefix plus `child.name`. An unnamed child folds into its parent's path. Siblings that share a name, such as the items of a GList, get identical paths, so `tree` prints duplicates, and a lookup by path probably only ever finds the first one. I don't want to add an index to every name, because that would break short paths people already use, such as `updateFailureWindow/btn_fail_sure`. So I'll add `#` and the child's index only when another sibling has the same name. The index comes from `GetChildAt`, so it matches what the code walks.

For each child I check all the other children. That is quadratic, but the child counts are small. Unnamed siblings count as sharing the empty name, so when there are two or more they each become a `#i` segment instead of collapsing onto the parent. That is what I want. A single unnamed child still folds into its prefix.

The header comment needs a note on the `#` form. A test should check three things: duplicated items print as `name#index`, clicking one of them hits the right item, and unique names are unchanged.